In SetOneComponentForAllRemoveFilesRecords, the empty identifier passed to DB.Registry.AddRecord is called destinationName. It is really the registry row's owning component, which is filled in later. The misleading name makes the method hard to follow, so it should be renamed to say what it holds.

The method builds an empty Identifier and passes it as the last argument to DB.Registry.AddRecord. The nearby comment explains why: the registry row is created before the component exists, so its owning component is filled in afterwards. That means the empty value stands for the component, not a destination name. Calling it destinationName makes a reader think it is a file or folder target, which it is not. I will rename the local to emptyComponentId so it fits the comment and sits alongside registryId and componentId. Changing the comments instead would leave the misleading name in the code.

This is only a rename of a local variable. The value, the arguments and the order of calls stay the same, so behaviour does not change. Nothing outside this method refers to the local, so no other code needs to change. Existing tests for how RemoveFile records are set up should keep passing as they are.